The RabbitMQ publishing helpers carry redundant local variables that only copy a parameter before using it. One is `eJson`, a copy of `BE`. Another is `Connexion` in `NewQueue`, which duplicates `Conexion`. These copies add noise and make the methods harder to read. The code should be tidied with no change in behavior.

In the send methods, `BE` is copied into a local `eJson`, and that copy is then UTF-8 encoded and passed to `producer.SendMessage`. The copy adds nothing. Strings are immutable and `BE` is never reassigned, so I can pass `BE` directly to `Encoding.UTF8.GetBytes`. In `NewQueue`, `Connexion` is set from `Conexion`. Its spelling is confusingly close to the parameter's, and it should probably go. I need to check the rest of that method to confirm nothing reads `Connexion`. If something does, that use has to switch to `Conexion`.

I'm keeping the null check on `producer` and the setting of `Estado`. The same `eJson` pattern appears in a sibling file, so I'll clean it up there too for consistency. No behavior changes. A build should confirm no dangling references remain.